Four bugs in the PCS care-plan integration need fixing. Looking up an existing CarePlan by the patient's fiscal code never finds anything, so a new plan is created each time. When PrestazioneErogata services are merged into a document, the choice between creating and appending depends on the wrong document. One patient with no CF/NNITA identifier aborts the whole care-plan import loop. The exported XML file name uses the month where it should use minutes and seconds, so files overwrite each other. Each of these should behave as intended, so plans are reused, merges are correct, bad patients are skipped and exports are kept.

The CarePlan lookup builds the string "patient=Patient/<CF>" and passes it as the value of an "_id" search parameter. That asks the server for a resource whose logical id is that whole string, so it never matches. When CarePlanID is empty, the branch that is meant to reuse the plan with the highest VersionId sees an empty bundle. The fix is to search on the "patient" parameter with the value "Patient/<CF>". I keep the SearchParams approach rather than writing a raw query string, because SearchParams already handles the key/value split. The code after the search that sorts by VersionId should not need to change.

In the Prestazione merge, the null check walks Allegato/Corpo/PrestazioneErogata on d_exchangeData. The body then adds to d_xdocMM's Corpo. So whether the target gets a new PrestazioneErogata element or has services appended to an existing one depends on the wrong document. That can create a duplicate element or append to one that does not exist. I switch the check to d_xdocMM and fix the comments to match. The existing catch still covers a target with no Allegato or Corpo and returns xdocMM unchanged. Pruning the Prestazione elements that have neither Prescrizioni nor Comunicazioni stays as it is.

In the care-plan loop, the patient identifier is found with Find(...).Value. If no identifier has system "CF" with an "NNITA" coding, Find returns null, and reading .Value throws out of the loop. Every later care plan is then lost. I use ?.Value so patId can be null, and I only call GetPatientFromCF when patId is non-null. With a null idMw, the code drops into the existing path that handles an unresolved patient. The comment says that path logs it, which I still need to confirm. I could wrap the body in a try/catch instead, but that would also hide real adapter failures. Note that q.Type.Coding is still dereferenced inside the predicate. An identifier with system CF and no Type would still throw, and that is worth a look.

The export file name uses the format "yyyyMMddHHMMSS". Here "MM" is the month and "SS" is not a seconds specifier, so files from the same hour share a name and FileMode.Create overwrites them. The intended format is "yyyyMMddHHmmss". Two writes within the same second can still collide, and the comment should say exactly that. I leave that as it is here.

For tests, I want a search against a FHIR stub that checks the outgoing query is patient=Patient/<CF> and not _id. I want merge tests for a target with and without PrestazioneErogata, checking there is exactly one such element and it holds the right children. I want a care-plan list where one patient has no CF identifier and the later plans are still processed. And I want a check that the file name carries minutes and seconds, not the month.